Callers such as the training scene and the shop preview want to fire any weapon through the common weapon base class. Today that class has no muzzle effect, grenade launch or throw behaviour. Every weapon should accept these calls, and a weapon without such an effect should do nothing instead of failing.

The weapon base class already offers overridable behaviour with a harmless default: PlayFireSound, for example, plays nothing and raises no error when there are no fire clips. Shooting code probably wants to trigger the muzzle particle, launch a grenade toward a target transform, or throw a projectile toward a position, and do it through the base type without knowing the concrete weapon. So I'm adding gunFireParticle, addITweenGrenadeObject and throwGenerateStuff as virtual methods with no-op bodies. I'm not making them abstract, because then every existing subclass would have to implement them.

The edge case is a weapon with no projectile. There addITweenGrenadeObject returns null, so callers must null-check the result before using it. The concrete weapons, likely including the grenade weapon that drives Bomb, still need to override these methods. A test should check that the base versions do nothing and that the launch method returns null.